Names can't be given a comment or parsed against a chosen base cell when they are defined. Callers that import or copy names need to set the comment, to resolve relative references from a specific row and column, and to pass a scope, all in one call.

The existing Add overload just above ends by returning the DefinedName. I can't see how it parses refersTo. This collection already has IsValidName, Find, ContextSheet, the items list, and Workbook.Invalidate to work with. What it lacks is a way to parse refersTo relative to a given cell and to set Comment in the same step. The new overload validates the name and throws ArgumentException naming the bad name. It parses with Workbook.FormulaEngine.Parse, passing ContextSheet, baseRow and baseColumn. It then reuses the name if Find returns one, replacing only its Expression, or otherwise appends a new DefinedName. Either way it sets Comment and invalidates the workbook.

The scope parameter is accepted but unused. These names already belong to one collection, and the doc comment says so rather than hiding it. Redefining a name overwrites its comment, so a null comment clears the old one. A test should check that a relative reference resolves from (baseRow, baseColumn) and not from A1. It should also check that redefining keeps a single entry with the new expression and comment, and that an invalid name throws before anything changes.